The multirate diagram source-model elements disagree on where they get the DSP diagram XML namespace. Some use DspDiagramXmlNamespace.Namespace, some DspDiagramModel.DspDiagramXmlNamespace, some DspDiagramSchema.Namespace. Every element's parser registration and persisted element name should come from one shared definition, so serialization cannot drift between node types.

Right now AlgorithmIntegrationNode gets its namespace from DspDiagramXmlNamespace.Namespace, both in the XmlParserFactoryMethod attribute on Create and in the XmlElementName override. Some of its siblings use other holders, while Aggregate and BitSlice use the same one. Delay and DspDiagram use DspDiagramModel.DspDiagramXmlNamespace, DataInitialization uses DspDiagramXmlNamespace.NamespaceURI, and ParameterPort and ParameterInitialization use DspDiagramSchema.Namespace. I'm moving all of them to Constants.DspDiagramDocument.Namespace. I'm not choosing one of the existing holders, because several pull in Core or serialization namespaces that this project would rather not depend on. Where `Constants` would be ambiguous, as in the parameter files, I'll qualify it as MultirateDiagram.Constants.

In each file the attribute and XmlElementName must name the same value, or an element would save under one namespace and be looked up under another. Some usings probably become unused and should go. Other ones, like the Direction alias, may be needed to settle name clashes. I should check that the new constant's string matches the old namespace strings, so existing documents still load. A round-trip test that saves and reloads each element type would pin the namespace down.